The patcher web app's event handler creates its worker threads through a throwaway local variable before storing or starting them. This reads as clutter. I'd like the thread startup for both the patcher and completion events tidied up, with no change in behaviour.

In the handler, the first event branch creates a mutex, builds a Thread around Program.patcher_thread, copies it into the local thr, assigns thr to the patcherThread field and then starts it through the local. The eventId == 2 branch disposes patcherThreadMutex if it is non-null, then builds another local thr for Program.patcher_complete_thread only so it can call Start on it. Neither local is used for anything else, and each branch declares its own thr.

My plan is to assign the new thread straight to patcherThread and start it from the field. For the completion thread, I'll construct it and call Start in a single expression, because nothing holds a reference to it today either. I'm not going to add a field for the completion thread, since that would be new state. Threads still start in the same order and after the same mutex handling, so I don't expect any test to change. A quick check that both events still launch their thread should be enough.